UI code across many modules is cluttered with casts that do nothing. Buttons are cast to UIWidgetContainer just to assign onClick. Values already declared uint are cast to uint again. Results of the generic Instantiate are followed by "as GameObject" even though they already come back as GameObject. Delegates are wrapped in explicit ClickCallback casts. This noise makes the code harder to read and can hide real type conversions. I want these redundant casts gone throughout the UI modules, including the Bingo view, with behaviour left exactly as it is.

In the Bingo view's Init, every click handler is assigned through a cast of the form ((UIWidgetContainer)btn).onClick. This applies to fdi, btn_award3Get, btn_tip_gotoGet, btn_tipClose, btn_tip_commit and btn_tip_commit_cb. The cell click handlers parse go.name into a local that is already declared uint cellID, but they then pass (uint)cellID to GetBoolRest and GetKey. The three places that clone templates (temp_bagItem, the award prefab and temp_award3Item) call GameObject.Instantiate and then add "as GameObject". None of these casts changes anything at runtime as long as the types are what I expect. Other modules follow the same habit, so I want to clean it up everywhere rather than in one file.

There is one thing to confirm before I drop the UIWidgetContainer cast. Button must inherit onClick from UIWidgetContainer and must not declare its own member with the same name. If Button hid onClick with a new field, the cast would be doing real work, because it would pick the base member, and removing it would silently change which delegate the click dispatch reads. I need to check the Button class for this. If it only inherits onClick, then btn.onClick and ((UIWidgetContainer)btn).onClick refer to the same field and the cast can go.

For the Instantiate calls, the cast is only redundant if the argument is statically typed GameObject. In that case the generic Instantiate<T> overload is chosen and returns GameObject. If a field like temp_bagItem or prefab were declared as UnityEngine.Object, removing "as GameObject" would break the build rather than change behaviour. So the compiler will catch any mistake here. The same reasoning covers elsewhere, in the Exchange module, "(GameObject)itemObj", where the cast of the argument matters for overload selection only if itemObj is not already a GameObject.

I am tempted to leave the numeric casts in other modules alone, but they belong to the same cleanup. Examples are (int)m_curInfo.buyTimes, (int)giftGamblInfoMsg.list[i].expire, (uint)msg.level, (uint)curMap.mapId and (float) on rebornTime. Here the risk is different. A cast that is not redundant can select a different overload, or narrow and sign-convert a value. Before removing each one I will check that the source type already matches the target. Where it does not, I will check that only a widening implicit conversion, such as an integer to float for rebornTime, remains. The ternary in the team creation call has to keep both branches the same type, so curMap.mapId probably needs to already be uint. The ClickCallback wrapper around a lambda in role creation can go if the parameter is declared as ClickCallback, since the lambda then converts on its own.

I considered a narrower cleanup of only the Bingo file. However, the same cast patterns appear in Task, rolecreate, Copy, main, Guild, SystemSetting, Activity and other modules, and fixing them together keeps the style consistent. I am deliberately not touching logic, comments or the name-based ID parsing that ShowAward3 and OnAward3Click rely on.

Verification rests mostly on the compiler. The project must build with no new errors and no changed overload resolution. In play, each Bingo button should still fire its handler: close, award3 get, tip goto, tip close, commit and commit_cb. Clicking a cell should still open the tip only when GetBoolRest for group 1 returns false. Cloned bag, award and award3 items should still appear under their grids. A quick check that role deletion still asks for confirmation before sending the request would cover the delegate change.